Input/output elements are always drawn 10 units tall, and only their width can be set. When a title or font needs more vertical room, the body cannot grow, so text gets cramped or clipped and the element no longer matches its neighbours. The height should be configurable per element, alongside the width. Pins should still attach at the vertical middle of the body. Diagrams saved before this change must still load and look exactly as they do now, and the new height must survive a save and reload.

Today `ConcreteBuild` draws the body as a rectangle of `_width` by a literal 10, and the title text uses the same fixed rectangle. The input and output pins are placed at `topLeft.Y + 5f`, which is the middle only because the height is hard-coded to 10. The constructor takes an optional `width` defaulting to 10, but there is no matching parameter for height. The element's vertical size cannot change, and every spot that depends on it carries its own copy of the 10 or its half.

I want a `_height` field set by the constructor next to the width. The body rectangle, the title rectangle and both pin positions should be derived from it, with the pins at `topLeft.Y + _height / 2`. That removes the coupling between the literal 5 and the literal 10. I also want to rename the width parameter to `mainShapeWidth`, which makes clearer that it is the rectangle's width and not the width including the pins. Callers that pass `width:` by name will break with that rename, so I need to check the call sites. Positional callers are unaffected, and I should update the call sites that need a different height. Both new parameters default to 10, so existing callers keep their current geometry.

Serialization has to carry the new field. `GetObjectData` should write `_height` next to `_width`. The deserialization constructor reads each field in its own try/catch on `SerializationException`, so I follow that pattern for `_height`. If the value is missing, which is the case for older saved data, it falls back to 10f, and old diagrams render the same as before. I prefer this over versioning the stream because it matches how the class already tolerates missing fields.

Edge cases: a very small or zero height would put the pins on the top edge and collapse the title area. I am not adding validation here, because width has none either. The comments beside the pin code mention X = 100 and width 10. Those still read correctly since they describe horizontal placement. The body comment needs rewording because it talks about a 10-tall rectangle.

Tests should cover several points. First, a director built with default arguments produces a body of `_width` × 10 with both pins at Y + 5, exactly as before. Second, a custom height such as 20 gives a body of that height and pins at Y + 10. Third, a round trip through the serialization constructor preserves a non-default height. Fourth, deserializing data that lacks a `_height` entry yields 10.